The compact-notation-to-MathML parser in com.belrabex.util.xml is hard to follow and risky to change. Its main parse routine and reduceImpl use one-letter locals (a, b, d, e, f, g, h, i, l) that get reused for unrelated things: a tag name, an arity string, a position, a collected text run, a digit run. Anyone touching brace handling, token elements or mtable/mtr/mtd nesting has to reverse-engineer what each letter means first. Make these routines readable by giving their variables meaningful names. Parsing behaviour, output and error messages must stay exactly the same.

The parse routine walks the input one char at a time through nextChar, keeping two stacks, operants and operators. A backslash starts a command. If the next char is a lowercase letter (97 to 122), two chars are read and decoded with CompactCommon.decodeTag; otherwise only one is. CompactCommon.args then returns an arity string. "0" means an empty element is pushed as an operant at once. "T" means a token element whose content follows, so a boolean is set. Any other arity just pushes the tag as an operator. Right now that boolean is called b, the tag is d, the first char is e, the arity is f, and the reader has to keep all of it in their head.

The opening-brace branch (c == 123) is worse. It reuses d and f for the operator found at lastOperatorPos(), which is held in h. It sets g when the brace already belongs to an element: an arity ending in "+", a "T" arity, or a "{" whose operator just below is mtable or mtr. In those last two cases it also pushes mtr or mtd. If g stays false, it wraps the brace in mrow. Then i collects raw text up to the closing brace (125) for a pending token tag, and l collects a run of digits. The pending flag decides whether the default mn, mi or mo operator is pushed or the token tag already on the stack is used. Only after that is the flag cleared.

So I'll rename by role. b becomes tokenTagPending, d becomes tag, e becomes first, f becomes arity, g becomes hasElement, h becomes pos, i becomes text, and l becomes number. In reduceImpl, a is the last operator, so it becomes op, and h is its arity string, so it becomes arity. I'm leaving b, d, e, f, g, i and l in reduceImpl alone. They are counters and built nodes spread over both the brace-closing path and the fixed-arity path, and renaming them without tracing every use risks a slip for little gain. This pass is deliberately narrow.

I'm also keeping the declare-at-top style with the locals reused across loop iterations and branches. Moving them into inner scopes is tempting, but tag and arity are reassigned inside the brace branch after being set in the backslash branch, and I don't want scoping changes in a pure rename. Same for the numeric char literals: turning 92, 123 and 125 into named constants would be a separate change.

The main hazard is a missed or swapped occurrence. tag is reassigned to operators[pos - 1] inside the "{" check, just before the mtable check, and arity is compared with Equals and EndsWith in several places. Each must map one to one. The "Unmatched closing brace." message and the string literals "mtr", "mtd", "mrow", "mn", "mi", "mo" must not change. The new names shouldn't clash with fields either. str, strPos, strLength, c, operants and operators are fields, and none of my new names match them.

Since behaviour must not change, tests should pin output rather than internals. I'd want the generated XML for a few inputs compared before and after the rename: a zero-arity command, a token command with a braced text body, a token command followed by a digit run, a letter, and an operator char, a plus-arity element, a plain mrow brace, nested mtable/mtr/mtd braces, and a fixed-arity command with its operand count. An input with an unmatched closing brace should still throw the same error.